Player hardcodes gameplay numbers: the lift count per sequence is 29, and trick costs are 4 points for trickS and 3 for trickXS. These values should come from one shared trick definition, so tuning them stays consistent everywhere and does not require hunting down scattered literals.

In Awake, Player sets liftNum to GameManager's sequenceNum times a literal 29. When a trick fires, it subtracts 4 from trickPoint for trickS and 3 otherwise. The trick rules already sit in TrickControl, which provides GetTrickNumber, so these numbers belong there too. A constant FASE and TRICK_S_POINT / TRICK_XS_POINT constants on TrickControl let Player read the same values that other trick logic probably uses. The same literal-to-named-constant cleanup is going on in the Title and Help button indexing.

Behaviour must not change. FASE has to equal 29, and the point constants have to be 4 and 3. The ternary still keys only on liftType == LiftingType.trickS, so every other lift type keeps the cheaper cost. The comment's example of 10 minus trickS leaving 6 stays correct. A test should pin liftNum for a given sequenceNum and the trickPoint drop for both branches.